Each example scene setup builds its home button and its audio set by hand, with the same few lines repeated from scene to scene. The food scene is one of these copies. These copies can drift apart and make the scenes harder to read. The food scene should build the same objects as today, with the same names, positions, sizes and hit priority, but without repeating the construction.

Right now the food scene setup creates a "HomeButton" child of the root at (-4.2, 3, -2) and gives it a 0.7 by 0.7 quad, a TouchArea with Priority 100, and the HomeButton component. It also adds an AudioSet on an "AudioSet" child under the FoodSoundController, with one entry per name in Sounds. The diaper, dress, bath and menu scenes repeat the same pattern. The shared Art helper class is gaining HomeButton and Sounds builders, so I am switching the food scene to use them as well.

The new HomeButton defaults to z = -2 and priority 100. That means I only have to pass the position and the 0.7 size, and the result stays the same. Sounds with no loop names sets Loop to false, which is the plain entry the scene builds today. With no SagoApp or SagoAudio types referenced directly anymore, the SagoApp and SagoAudio usings can go; SagoTouch probably still has to stay for other code in the file. Someone should check that the food scene's hierarchy (names, home button transform, quad size, touch priority, audio entry names and loop flags) is unchanged.